The methods of MainViewModel have short, meaningless names such as crc, crd, cre and crf. Each name is reused across several unrelated overloads. crc, for example, names the AI-assistant toggle command, a line-change handler, a recursive canvas invalidation, an arc-wall redraw and two distance helpers. This makes the view model hard to read, review and extend, and easy to call the wrong overload by accident. Each of these methods should have a descriptive name that says what it does, with no change in behaviour. The commands they expose should also get meaningful names.

Today MainViewModel, spread across partial files, routes several unrelated jobs through the names crc, crd, cre and crf. The parameterless crc is a RelayCommand that toggles the AI assistant, or forces it hidden when IsAiModuleEnabled is false. crc(object, PropertyChangedEventArgs) recalculates after a selected line changes, unless cln is set. crc(DependencyObject) walks the visual tree and recurses into every child. crc(Point, LineModel) measures the distance from a point to a wall, whether the wall is straight or an arc. crc(LineModel) redraws the plan canvas when an arc changes. crc(Point, Point, Point) measures the distance to a plain segment. crd covers the new-arc command, the opening-change handler (ignored while cld or cln is set) and a lookup of the first CadCanvas. cre and crf are the drawing-studio and warehouse view commands.

The problem is only one of naming, but it has real cost. Overload resolution decides which of these runs, not intent. RedrawArcWallOnPlan's predecessor shows this: it had to cast plan2DView to DependencyObject so that crc picked the tree walk and did not call itself again with a LineModel. A name that carries no meaning makes mistakes like that likely.

I will give each method a name that states its purpose. The command becomes ToggleAiAssistant, the handlers become RecalculateAfterLineChange and RecalculateAfterOpeningChange, the tree walk becomes InvalidateCadCanvases, and the distances become DistanceToWall and DistanceToSegment. The rest become RedrawArcWallOnPlan, FindCadCanvas, NewArc, SetDrawingStudioViewWithRecalculation and SetWarehouseViewWithOffcutSync. I could keep the overloads and add XML comments, but that still leaves the compiler choosing by argument type. Distinct names remove that hazard, and the DependencyObject cast in the arc redraw is no longer needed. The bodies stay exactly as they are. Only the declarations and their call sites change, including the navigation dispatch on d.uc.ipf() and d.uc.ipg() and the wall-selection code that looks up the canvas.

The edge that needs the most care is the RelayCommand attribute. The source generator derives command property names from method names, so renaming the four commands changes the generated properties too. Something like CrcCommand or CreCommand becomes ToggleAiAssistantCommand and SetDrawingStudioViewWithRecalculationCommand. Any XAML binding, or code that references the old command properties, probably breaks silently at runtime rather than at compile time, so I still need to search the views for those names. The recursive InvalidateCadCanvases must call itself under its new name, and it must stay static.

The other partial file changes in the same step. FindCadCanvas, RedrawArcWallOnPlan and DistanceToSegment are declared there. DistancePointToSegment forwards to DistanceToWall, and OnSelectedLinePropertyChanged and OnSelectedOpeningPropertyChanged forward to the two handlers. Any other callers of the internal crc(Point, LineModel), such as hit-testing code elsewhere in the assembly, need a look because that method is internal and not private.

Tests should pin down the pieces that behave the same under new names. DistanceToSegment on a zero-length segment returns the distance to the start point. DistanceToWall returns the arc distance for arc walls and the segment distance for straight ones, and it keeps its early exit when StartNode or EndNode is null. Toggling the assistant with the module disabled leaves it hidden. A check that every command binding in the views resolves would catch the renamed-command risk.